When I add a right link to a cell with BCell.AddLinker, the list it returns does not hold the link cells it just created, even though they do end up in the table's LinkCellList. Callers that rely on that return value get nothing useful. AddLinker should return the created link cells.

In the AddLinker path for a right link, the code builds the paired link cell and the cell's own link cell. It appends both to currentRow.Table.LinkCellList and then returns linkCellObjs. That local list is never filled on this path, so the caller gets back something that does not match what was just registered on the table. The fix is to add pairedCellObj and then LinkCellObj to linkCellObjs, in the same order they go into the table list, right before the return. I'm not changing how the table list is filled or returning the table's list itself. The return value should describe only this call's additions, not every link already in the table.

For the test, the existing right-link test starts from a table with no links. So after one AddLinker call, the returned list should equal table.LinkCellList exactly, in order. I capture the result as a List<CLinkCell> and assert that equality. The existing checks on left.LinkList and right.LinkList stay as they are. Other link types probably follow a similar pattern and still need a look.